The metaclass singletons are exposed under opaque names such as bvw, bwy, bmq and bmp. Code that sets a parent class has to know these meaningless identifiers. Each metaclass should expose its shared instance under one readable, consistent name, so subclass factories are easy to write and review.

In this file, TField.FieldClass keeps two static fields: bvw, created in the static constructor, and Instance, which the constructor then sets to the same object. TParam.ParamClass has only bwy and points FClassParent at TCollectionItem.CollectionItemClass.bmq. Other metaclasses across the library follow the same pattern with their own odd names (bmp, brh, cko and so on), so every factory constructor that sets FClassParent depends on one of them. I will give each singleton the single name Instance. I will drop the bvw alias outright rather than keep it beside Instance, because two fields holding one object is the kind of confusion I am removing.

Because the fields are public, every reference has to move together. That includes StringFieldMeta, ObjectFieldFactory, NumericFieldFactory and TParams, the collection metaclasses, and the control and list factories. Some files refer to the bare inherited name; ParamsFactory uses bmp and CheckConstraintFactory uses bmq. Those become an unqualified Instance, which resolves through inheritance, so I need to check each one picks up the intended base singleton and not a static Instance declared on the nested class itself. A build is the main check. A small test should confirm that TField.FieldClass.Instance is not null, and that a subclass's FClassParent is the same object as its parent metaclass's Instance.